Local variables across the UI frame wrappers are named after their protobuf type, like pBViewAllianceMember, which says nothing about their role. In the alliance host dashboard, the viewer's own membership record should carry a name that says what it is, so the code reads easily.

Right now the dashboard setup looks up the viewing player's own entry in the alliance members list. It matches on the user id from the view user's userInfo, stores the result in a local called pBViewAllianceMember, and reads its title into currentTitle. The name only repeats the type and hides the key point: this is my record, not the cached member being displayed. I'm renaming it to myMember. The same cleanup goes into the other wrappers, such as artifactConf, scrollConf, opponent, report and bossConf, so the naming stays consistent across the files.

This is a local rename only. The Find predicate, the title assignment and the icon, name and level setup that follows all stay exactly as they are. Behaviour doesn't change, including when Find returns null, which is a separate issue from naming. A test only needs to confirm that the project compiles and that the dashboard still shows the same title, icon, name and level as before.